The SphereCollider blocks give their local variables hard-to-read names. One is SphereColliderLocal1. Another is isColliderNullLocal30, and it holds true when the collider is present, which is the opposite of what it says. This makes the null check easy to misread. The names should say what the values are, and behaviour must not change.

In In(), the block reads SphereColliderIn.Value with "as" into SphereColliderLocal1. It stores SphereColliderLocal1 != null in isColliderNullLocal30, then branches on the negated flag. The Error path sets "SphereCollider is NULL", fires Error and returns. Otherwise it writes transformOut from the collider's transform and fires the default trigger. The flag name claims "is null", but the value means "is not null". So a reader sees !isColliderNullLocal30 leading to the null error and has to stop and work it out. The numeric suffixes add nothing either. I rename the locals to sphereCollider and isNotNull and update the inline "TransformOut = ..." comment to match.

I keep the structure as it is, including the redundant second if. That way the change stays a pure rename and matches the sibling SphereCollider blocks, which get the same treatment. Unity's overloaded != still decides whether a destroyed collider counts as null, so the error message and the triggers stay identical. A test should pin down Error with "SphereCollider is NULL" for null or wrong-type input, and Exit with transformOut set for a live collider.